When the rewarded-video button is configured to give its reward without an ad and no confirmation window is set, clicking it still goes down the "show ad right now" path. Players should instead receive the offered reward immediately, with no advertisement shown.

In AdsRewardedVideoButton's click handling, when there is no confirmation window the code falls straight through to showing an ad. That ignores the rewardWithoutWatchingAds mode, which only makes sense through the confirm path. I'll add a branch for the no-window case: when rewardWithoutWatchingAds is set, call OnClickConfirmShowVideoReward directly, so it goes through the same grant logic the confirmation window would trigger. I'm reusing that handler rather than granting the reward inline, so the reward text and button hiding stay consistent.

In the tests, the final part of the nation-change test needs to build the scene by hand so it can null b.video.windowConfirm before Engine.Run. It then clicks the button and asserts three things. Managers.rewardText must equal the tMessageRewardTypeForViewVideoAdsReceived format built from the offered rewardName. Advertisement.shown must stay empty. The button must be hidden afterwards. The hidden-button test also sets up the scene explicitly and adds a BoxCollider to rewardIcon. That collider is probably there so the test also covers colliders that sit deeper inside the video button.